Every server test suite spells out the same three console commands to log in: type the user name, type the password, click the login button. Several suites also carry their own copy of a "window is loaded and open" check. Logging in and checking windows should each be one shared step, so the suites stop drifting apart.

In GiftTests, LogInAndCloseTheJournal starts the game and then runs the three login commands itself against UI_Window_Account_Login: UserNameInputAJ, PasswordInputAJ and BtnClicked_LogIn. It then steps until UI_Window_WebView is open. DenTests, AccountTests, World, Wardrobe and MiniGameServerTests do the same thing. AccountTests and SceneTests also each keep a private IsOpen. I am moving both of these onto TestGame, where Start already lives. The login helper takes a separate password argument, because AccountTests' LogIn takes its own password argument, for example "expired123".

Each caller keeps its own wait condition and its own decision about whether to call Start. Those vary: MiniGameServerTests never starts the game, and Wardrobe starts it only conditionally. Folding them into the helper would change behaviour. The GiftTests flow itself stays exactly the same. A test should only confirm that the gift tests still log in, reach the web view and close the journal.